The adapter cannot yet represent the controller's own resources ($IN/$OUT digital I/Os and binary I/Os) as signals. These have no address of their own, and their bit width comes from their data type. Each signal must also record how it keeps its connections, so they can be offered alongside ordinary signals.

Today ASignal is built either from an ISignalDeclaration or through a general constructor that takes every field, including what is probably a used bit width, an address and a safe-signal flag. A controller resource item has none of these. Each subclass, such as the digital and binary KRC signals built from a resource list element, would have to pass the same placeholder values. Nothing on the signal says how it keeps its connections either.

I add a protected constructor for resource signals. It takes the data type, description, names, IO type, provider system name and a Connectivity value. It chains to the existing full constructor with 0, string.Empty and false. The resource subclasses then stay small and share one place that states what a resource signal lacks. Connectivity becomes a property with a private setter. It carries [XmlIgnore] because it is runtime information and should stay out of the serialized form, so existing stored data keeps its current shape.

The KrcIoSignal base still needs a look to confirm it calls this constructor. A test should check three things: Connectivity keeps the value it was given, the address is empty, and the bit width is derived from the data type. It should also confirm that Connectivity does not appear in the XML output.